In the 2D renderer, several local variables named `layer_mask` actually hold a layer index, not a bit mask. The constructors assign the result of `dr.Layers.gui(...)` to one, and `CreateCameras` and the all-GUI mask helper store `LayerMask.NameToLayer("gui" + i)` in one before shifting it into a real mask. The misleading name makes it easy to shift twice or assign a mask where an index belongs. The names should match what the values are, with no change in behaviour.

In both constructors the value from `dr.Layers.gui((int)layer)` goes straight into `m_gameObject.layer`, which takes a layer index, yet the temporary holding it is called `layer_mask`. In `CreateCameras` the loop takes `LayerMask.NameToLayer("gui" + i)`, sets it as the camera object's layer, and then builds the real mask with `1 << layer_mask` for `cam.cullingMask`. The helper that ORs together a mask for the four gui layers does the same. In every case the name says "mask" when the value is an index, and the true mask only exists after the shift. A reader can easily misread `cam.cullingMask = 1 << layer_mask` as shifting something that is already a mask.

In the constructors the temporary adds nothing, so I'll drop it and assign `dr.Layers.gui(...)` directly to `m_gameObject.layer`. In `CreateCameras` the value is used twice, once as the object's layer and once to build a mask, so it's worth keeping as a local. There I'll rename it to `guiLayer` instead of inlining the `NameToLayer` call twice. The shift expressions and the local `mask` accumulator stay exactly as they are, so the computed masks don't change. A test is hardly needed for a rename. At most, a check that each camera's `cullingMask` equals `1 << LayerMask.NameToLayer("gui" + i)` would confirm nothing regressed.